The filter-decoding method in the preset object code that reads bypass, filter type, frequency, gain and Q from a byte buffer is hard to follow. Its locals are called num, num2, num3, num5, num6, flag and flag2, so a reader has to trace every bit operation to learn what each one holds. The comments already explain the byte layout, but the variable names do not match them. I want the locals named after what they represent, so the decoder can be reviewed and maintained. Behaviour must stay exactly the same.

Today the method takes byte 0 into num. It reads a 32-bit word starting at startIndex and masks it to 24 bits into num2. It builds a 24-bit word from bytes 4 to 6 into num3. From these it derives the bypass bit (0x80), the filter type (low 7 bits), frequency as num2 divided by 10, gain as the upper 12 bits over 100 minus 15, and Q as the lower 12 bits over 100. flag holds the decoded bypass, and flag2 records whether any property changed. flag2 is what the method returns. The logic is fine. The problem is only that the names say nothing, and the comments carry all the meaning.

So this is a pure rename. num becomes typeByte, num2 becomes freqRaw, num3 becomes gainQWord, num5 becomes gainRaw, num6 becomes qRaw, flag becomes bypass, and flag2 becomes changed. I considered going further: dropping the redundant Convert.ToBoolean, removing the dead initialisations of bypass and d, or splitting the decode into helpers. I am leaving those alone so the change stays trivially reviewable and keeps the same behaviour. Mixing cleanup with renaming makes it harder to confirm that nothing moved. The existing comments already line up with the new names, so they stay as they are.

I have to be careful on a few points. The casts must stay the same: gainRaw and qRaw are ushort, built from a shift by 12 and a 0xfff mask. The masks and the −15.0 offset must not change. The name bypass now shadows the meaning of the property this.Bypass, but there is no conflict in C#, because the property is always reached through this. All the locals are method-scoped, so no other code should need to change. I should still check quickly that nothing reflects on local names, which is unlikely.

A test for this should fix the decode output for a known seven-byte buffer. Byte 0 should have the high bit set and a chosen type value. The 24-bit frequency field should hold, for example, 10000, which decodes to 1000 Hz. The gain field should hold 1800, which decodes to +3 dB, and the Q field a chosen value such as 70. The test should assert each property and check that the return value is true. A second call with the same bytes should return false. If a test like this passes before and after the rename, that is enough evidence.